The doc comments on VerdictState still say "cabinet" for the device running this code, although the project now calls it the computer. The comments should use the current wording so readers aren't misled about what the class describes or when a reset happens.

VerdictState is the heartbeat verdict state machine. It returns the startup verdict until a verdict is obtained, tolerates a connection failure for a grace period, and fails closed after that unless a wake's reconnect window is still open. Its class summary opens with "Cabinet client:". The remarks on the reset method say it is used when "this cabinet" goes back into unpaired mode. Both are leftovers of the old term for the managed machine. I'll drop the "Cabinet client" prefix from the summary and say "this computer" in the reset remarks. Nothing else in the text changes: the note that Current checks _last == null first, and so returns the startup verdict after a reset, stays as written.

This only touches documentation, so behaviour and tests are unaffected and no new test is needed. The other files changing alongside probably carry the same rename. I still need to search the rest of the codebase for any remaining "cabinet" wording in comments or identifiers, so the terminology ends up consistent.